The services tests do not check where Story mode starts. A new player (save 0) should begin with the tutorial, with level selection off. A player whose save shows the map has been reached should start at the map, with world selection on. This needs a test so the branch keeping returning players out of the tutorial cannot regress unnoticed.

The services tests already check how SaveManager.Save behaves. Nothing yet drives the title menu end to end to see which level the story starts from. The outcome lives on GameManager.instance as firstLevel and allowLevelSelection. So the test should compare firstLevel with GameManager.firstTutoLevel for a save of 0, and with GameManager.firstMapLevel for a saved value of 3. It should also assert allowLevelSelection is false in the first case and true in the second. I pick 3 as the value the map should leave in the save, but I still need to check which value the map really writes.

The test goes through the title screen as a user would, not by calling the start method directly. That way it also covers the path from the menu. A helper boots Title, sets the save, presses Return to open Story, and waits until the character menu is SHOWN. A gamepad then joins with Joystick1Button7, validates with Button0 and starts with Button7 again. The helper waits for the "Intro" scene to be active. The save has to be set after booting, so the title is still a fresh install but the story reads the intended save.